Screenshot textures are currently read as raw image files from persistent storage, while other downloaded content comes through asset bundles. Screenshots should come from the downloaded bundles too, with the built-in resources kept as a fallback, so they are delivered and updated like other content.

Right now GetScreenShort builds a path under PathTool.gPersistentDataPath with "screenshort/" plus the bundle name. If that file is missing, it falls back to Resources.Load under "screenshort/" plus the texture name. Otherwise it creates a 2x2 Texture2D, sets its name and decodes the file bytes with LoadImage. That treats the bundle argument as a plain PNG/JPG file rather than as an asset bundle. It ignores the type parameter, and it allocates a fresh texture on every call with nothing to release it.

I want to route the lookup through the existing generic LoadFromBundle<Texture2D>, passing "screenshort/" plus bundle and the texture name. If that returns null, I fall back to Resources.Load as before. A missing bundle and a bundle that lacks the asset both end up at the built-in resource, which is the behaviour I want. I should check that LoadFromBundle returns null rather than throwing when the bundle file is absent. The screenshot files written to persistent storage probably need to become real asset bundles wherever they are produced. A test should confirm three things: a texture loads from a present bundle, a missing bundle falls back to Resources, and a bundle without the named asset also falls back.